The change-snapshot class that carries pending sync work has accessor names that say nothing about their contents. Lists of removed keys are called things like Names or Keywords, field edits are called Tags or Attachments, and link changes are called ChildLinks or ParentLinks. The sync queue builder, the link store and the entity cache all read and fill these lists, so every call site forces a reader to look up the doc comments to see which entity and which kind of change is meant. I want each accessor to name its entity and its kind of change, with no change in behaviour.

In `QueueRunnableHandler`, the builder fills `snippetsOnQueue` in a fixed order: first the removals, then the field edits, then the added entities from `Licenses()`, `Highlights()`, `Labels()` and so on down to `Snippets()`. Each list goes through the matching converter, such as `LicenseToQueueable` or `SnippetToQueueable`. After that it gathers `Key1` from two pairs of link lists. One pair goes into `multiSnippetDependendants` and the other into `multiLabelDependendants`. The converters, the doc comments in `DataSnapshot` and the statements the link store issues for each list are the real hints at meaning. `Names()` holds removed licences, `Languages()` removed highlights, `Categories()` removed labels, `Aliases()` removed sidebar items and `Keywords()` removed snippets. `Tags()`, `Comments()`, `Notes()`, `Bookmarks()` and `Attachments()` hold the field edits in the same entity order. The link store confirms the link meanings. `ChildLinks()` feeds `InsertSidebarItemLink` and `SiblingLinks()` feeds `DeleteSidebarItemLink`. `RelatedLinks()` feeds `InsertLabelLink` and `ParentLinks()` feeds `DeleteLabelLink`.

The problem is readability, not logic. A name like `SiblingLinks` suggests a tree relationship, but the list actually holds deleted snippet-to-sidebar-item links. That makes the ordering in this handler and in the link store's removal sequence hard to check. I plan to rename every accessor and its backing field to state the entity and the change directly. The removed lists become `RemovedLicenses` through `RemovedSnippets` and the field edits become `UpdateLicenses` through `UpdateSnippets`. The links become `AddedLinksBetweenSnippetsAndSidebarItems`, `RemovedLinksBetweenSnippetsAndSidebarItems` and the two label equivalents. These match the names the entity cache already uses for its own fields, such as `linksBetweenSnippetsAndSidebarItems`.

I considered keeping the old accessors as obsolete aliases, or only strengthening the doc comments. `DataSnapshot` is `internal sealed`, so every caller sits inside this assembly, and a plain rename across all call sites is cleaner than leaving two vocabularies in place. Comments alone would not help at the call sites, where the confusion actually shows up.

The main risk is mismatching a pair during the rename. Each old name has to map to exactly the list with the same contents. The converter paired with each list must stay the same. The enqueue order has to stay removals, then updates, then additions. The link store must keep its removal order of snippets, sidebar items, labels, highlights and licences, with the link deletions for a removed row still going first. In the entity cache, every `Add` into a field-edit list or a removed-key list has to point at the renamed equivalent, including the link-removal branches further down. Other files change as well, probably tests or further consumers of the snapshot, and they still need a look for leftover uses of the old names.

A test should build a snapshot with one entry in each removed, update and added list. It should assert that the builder produces queue items in the same order and with the same converters as before. Link entries in each of the four link lists should land in the correct dependants set by `Key1`. For the link store, the generated statement sequence from such a snapshot should be identical before and after the rename.